The main form's code file has grown hard to work with. Working event handlers sit next to many placeholders that still throw NotImplementedException: opening source files, the save and BES-export menus, the file-history context menu, join/split paragraph, the translation-condition, dictionary and settings menus, and the list submenu. Printing is the one real handler in that group. Several people need to fill these in independently without stepping on each other, so each feature area should live on its own, grouped by what it does. Nothing the user sees or can do should change.

Right now this one MainForm file carries every menu and context-menu handler. Most of the unfinished ones are plain stubs. OpenGenFile(fileName, ext) and BESCheck(ref besEditorFullName) throw NotImplementedException, and so do menuSave/ReSave/BestSave/BesSave/BesxSave/TxtSave, menuCondition, menuDic, menuSetting, subMenuList, subMenuJoin/Split and SubMenuTtb/Genbun/Bes/Folder. The only real body in that group is menuPrint_Click. When ProcessMode is Danraku it first calls clsTenyaku.AddWakFileRec(GenLineNum), then shows a PrintSelectForm modally and disposes it.

The trouble is organisational, not functional. Anyone implementing saving, opening or settings ends up editing the same large file as everyone else, and the stubs are scattered between working code like JumpDan, GoUndo and the select-all handler. MainForm is already declared partial because the designer file is separate. So I can move groups of members into further partial declarations of MainForm without changing the type at all. I'd do that rather than just add #region blocks, because regions still leave everything in one file and don't stop edit collisions.

The grouping follows the features. BESCheck goes with the six save handlers and SubMenuBes_Click, since they all concern BES/BEST output. OpenGenFile goes with join/split and the Ttb/Genbun/Folder history entries, which deal with the source document. menuCondition, menuDic and menuSetting form a translation-settings group. subMenuList and menuPrint each get their own place. I'll do the same for clsTenyaku, which is a static partial class. Its unfinished translation routines, such as TenjiTrans, TenjiOutput, WakToTenji and ReadBesFile, and the document reading and closing helpers move out of its main file into their own partial pieces.

The main constraint is that nothing may be renamed or have its signature changed. The designer wires these handlers by method name. Any change there, or a member left in both places, breaks the build with a missing or duplicate member. Private access works across partial files, so moving private members costs nothing. menuPrint_Click has to move word for word, including the Danraku check before the dialog opens, so printing behaves exactly as it does now. Callers left in the main file, such as the open-best menu calling OpenGenFile(string.Empty, 3), still resolve because the method remains a member of MainForm. Each new file needs the usings it relies on, at least System and System.Windows.Forms, and List<string> in the clsTenyaku ones.

Some section comments like "// 設定" and "// ファイル履歴のコンテキストメニュー" will be left with nothing, or almost nothing, under them. They are harmless, but I'll probably tidy them later. The stubs keep throwing NotImplementedException, so the menus that crash today still crash. This is a move, not an implementation.

To check it, the whole project must build with no duplicate or missing members, and the designer must still find every handler. I'll also confirm by hand that Print still opens the selection dialog, and that in Danraku mode the current paragraph's wakati is stored first. An automated test has nothing new to cover beyond compilation and that handler wiring.